Nothing checks that the program's error logging ends up in the log file next to the program. When the program runs from its own folder, an error passed to NLogger should appear as an "ERROR" line in QuickFix.log there, because NLog.config sits in that folder. A test should cover this so that a broken logging setup is caught before release.

NLogger.Instance.WriteErrorMessage is the single way the program records errors, and it depends on NLog finding NLog.config. NLog looks for that file relative to the AppDomain's base directory. Under the test runner, the base directory of the runner's own domain is probably somewhere other than the program's build folder, so calling the logger from the test directly would not show what happens when the real program runs. I want to create a separate AppDomain whose ApplicationBase is the folder holding the Utilities assembly. That domain sees the folder the way the running program does, and the logger can be called inside it.

The message has to cross into the other domain. SetData and GetData can carry it, and DoCallBack can run a static method there. The static method logs the message and then calls NLog.LogManager.Flush so the text reaches the file before the domain is unloaded. A Guid in the message keeps the assertion from matching lines left in QuickFix.log by earlier runs. The test reads QuickFix.log from the program folder and checks that it contains "ERROR " followed by the message. That pins down both the file's location and the level prefix. The test needs a using for SelveVia.MetaScope.Library to reach NLogger.